The wait for peripheral events such as connecting, service discovery and characteristic discovery is written as a literal 7000 ms (or 7 * 1000) wherever it is used, across the sound processor code and the low-level Android peripheral code. Nothing ties these values together. If one of them is tuned, the others quietly drift apart, and no single place says how long the app waits for a Bluetooth event. I want every one of these waits driven by one shared, named timeout, with today's behaviour kept as it is. That way the value can be reviewed and changed in one spot.

Right now the sound processor class waits for peripheral events with hard-coded numbers. The connect path calls evt.WaitOne(7 * 1000) after peripheral.ConnectAsync(). Its comment says it waits at most 7 seconds for the Connected event. The Oblalin P5 and Oblalin characteristic discovery helpers each pass 7000 to PeripheralService.GetDiscoveredCharacteristicsAndWaitForDiscoveredCharacteristicsEvent, both on the first attempt and on the single retry. The service discovery helper passes 7000 to GetDiscoveredServicesAndWaitForDiscoveredServiceEvent in the same two places. Elsewhere, the peripheral service's connect, disconnect and discovery calls repeat 7000. The Android peripheral's pairing waits use WaitOne(7000) too.

The problem is not wrong behaviour but the lack of a single source. These numbers express one concept: how long we give the BLE stack to report an event. Yet at least seventeen call sites spread over layers repeat the number. A change to it would mean hunting every literal and hoping none is missed. The mixed forms, 7 * 1000 in one place and 7000 elsewhere, show how easily they could come apart.

I will replace each literal with a named constant, PERIPHERAL_EVENTS_WAITING_TIME. The sound processor layer reads it from ISoundProcessors.Constants. The low-level Android code reads it from Common.Constants, since that project is probably not meant to depend on the sound processor interfaces. Those two constants need to hold the same value, 7000 ms. Whether one should derive from the other still needs a look at the project references. I am not turning the timeout into a method parameter or a configuration setting. No caller needs a different value, and a constant keeps the change purely mechanical.

I am deliberately not touching the retry delays: resetEvent.Wait(100 * (retryCount + 1)) in the characteristic helpers, resetEvent.Wait(100) in service discovery, and the waitHandler waits in the peripheral service. Those are back-off pauses between attempts, not event timeouts, and they mean something different. The retry limits (retryCount++ < 1, tryCounter++ < 1) also stay as they are. The ManualResetEventSlim is still created signalled, so those pauses still return at once, and I am not changing that here either. The constant's type has to fit every overload it goes into. WaitOne accepts an int of milliseconds, and the PeripheralService helpers appear to take an int timeout. An int constant therefore slots in with no cast, and I should confirm the helper signatures when compiling.

Several comments name the figure outright. There is "Waits at most 7 seconds" here, and "The 7000 ms wait" and "capped at 7000 ms" in the Android pairing code. They stay accurate while the constant is 7000, but they would go stale if it changed. It is worth rewording them to refer to the named timeout, or at least noting that they mirror it.

For tests, the key point is that behaviour is unchanged. A unit test should assert that each constant equals 7000, and that the Common and ISoundProcessors values agree, so a later edit to one is caught. Where the peripheral is mockable, a test can have the Connected event never fire. It should then check that connecting gives up after roughly the constant's duration and throws or reports failure as before. It should also check that characteristic discovery still makes exactly one retry before throwing CouldNotConnectToSoundProcessorException.